With a live spectrum window connected and polling, a saved trace opened in a file view does not keep its own peak settings. When the file view is in front and I switch on the peak table from its keypad's peak panel, the setting does not reliably stick or reach that view. The panels should act on the window in front, so the file view's peak table appears and disappears as I toggle it.

The existing test in this class only covers the peak table on a file view with no instrument attached. There, checking chkPeakTableEn on the HY_Peak panel makes the view's table text grow. What is untested, and probably broken, is the mixed case: a live window is connected (Mode 1) and polls in the background while a file view opened from a saved .TRC sits in front. My guess is that the panel or its refresh still follows the live window's parameters on each poll, so the file view's choice gets overwritten, or the table is drawn into the wrong window. I need to confirm that in the panel and keypad code. The fix should tie the open panel to the window in front, not to whichever window last polled. Special-casing the peak panel would leave the other panels with the same fault.

The test I write has to pin down both directions while polling runs. After checking the box and pumping for 1200 ms, the box must still be checked and the table text must be at least 100 above the baseline. After unchecking and pumping again, the box must stay off and the text must return exactly to the baseline. Both the form and the instrument are closed at the end. I also extend the class summary with the [V12] note.